On the tournament leaderboard, some rows come up with no player name or score, or with errors where those texts should be set. Every row, including the highlighted player's own row, should show its rank, name and score, so standings can be read at a glance.

TournamentPanel builds each leaderboard row from a prefab instance and finds its texts by child order: child 0 holds the rank, 2 the name, 3 the score. For the name and score it calls GetComponentInChildren<Text>() on children 2 and 3. Without an argument, that call skips inactive objects. So if a prefab keeps the Text on an inactive child, or the container is inactive when the row is filled, the lookup returns null. Then setting the text either throws or leaves the value blank. The rank lookup walks the hierarchy directly with GetChild(0).GetChild(0), so inactive state does not affect it.

Passing true to include inactive children is the smallest fix. I could reorder the prefab or activate the rows before filling them, but that would couple the fill code to activation timing. This way, whatever Text sits under slot 2 or 3 is found. A test should load a tournament leaderboard and check that each row reads rank, name and score in order. It should also check that the player's own row is the one highlighted.